Saving a new article fails or stores wrong values when the application runs under a culture that writes decimals with a comma, such as Spanish locales. The unit price and the profit percentage are placed into the SQL text using the machine's number format, so "12,5" breaks the VALUES list or shifts columns. Articles should save correctly with their decimal price and profit percentage whatever the regional settings of the host.

When an article is saved, the item INSERT concatenates articulo.PrecioUnitario straight into the SQL string, and the later articulo INSERT does the same with articulo.PorcentajeUtilidad. Concatenating a decimal or double calls its ToString with the current culture. Under a comma-decimal culture, 12.5 becomes "12,5". Inside a VALUES list, MySQL then sees two values, or a column count mismatch, so the insert either errors or writes the wrong numbers. Nombre, Descripcion and Codigo already go through parameters, so they are unaffected. IsEliminado, TipoItem, foto, idUltimoRegistro and unidadMedida are still concatenated, but I'm leaving them as they are.

The fullest fix would be to turn these two values into parameters as well. I'm keeping the current string-building style for now and formatting both numbers with CultureInfo.InvariantCulture. That gives a dot decimal separator and no grouping, which MySQL accepts, and it keeps the change small in both places. The file needs System.Globalization imported if it isn't already; that still needs a check. A test should set the thread culture to something like es-CO and save an article with fractional price and percentage. It should then confirm that the stored values match exactly, including whole numbers and zero.